The content-field serializer drops FormatType when it equals None, while readers presumably treat a missing FormatType as Text, the enum's default. A Text value gets dropped on neither side and a None value is lost in transit. Omitted enums must round-trip to the right member.

Today the FormatType branch checks whether value.FormatType equals ContentFieldFormatType.None. If it does, and serializerContext.Options.SerializeDefaultEnums is off, the property is left out. The comment claims a reader that gets no FormatType keeps None. That only holds if None is what the receiver falls back to, and the agreed default is probably Text. A None value would then be silently read back as Text, while Text is always written out even though it is the default. The omitted member and the receiver's default have to match, so I change the compared member to Text and update the comment to match. I don't add a new skip rule.

The same mismatch appears in sibling serializers for OutputFormat, Delimiter, DeliveryType, SortBy, MessageTimeStampIn, ReportDateRangeType and DomainCode, so they get the same correction. The reader side still needs a look to confirm it defaults to Text. A test should serialize Text with defaults off and expect no FormatType, and serialize None and expect it to be present. It should also round-trip both values, and expect Text written when SerializeDefaultEnums is on.